The cross-server hall does not reflect what the server sends it. After I check in for an arena match, my own card on the match view stays empty, even though the server answers with my record: name, fights, wins, points and win streak. The boss cards never fill from the server's boss list. Picking a boss shows nothing of its drops, last-hit reward or damage-rank rewards. The hall should show my real arena record after check-in, one card per boss the server lists, and the selected boss's rewards on the reward board, so players can see what they are fighting for.

Right now `CrossServiceHall` only starts things. Clicking match resets `_metchState`, sends the check-in for `_curArenaConf` and opens the match view. Nothing in the hall takes the server's answer. `MatchScriptCtrl.SetSelfInfo` and `CrossBossCtrl.SetBossInfo` already know how to draw a player record and a boss. The old tests only worked by calling them with hand-built Variant groups. So the drawing side exists, and what is missing is the path from network message to those calls. The hall also holds no reference to the reward board.

The cards and the board read Variant groups with fixed keys. `SetSelfInfo` wants name, plycnt, winrate, dw, pt and cwin. `SetBossInfo` wants lvl, mid, img, awds, hurt and kill. I will turn the messages into those groups inside the hall and leave the controls alone. I could make the controls take the message types directly, but that would rewrite working display code and its expectations. Keeping the conversion in one place also lets the board and the cards share one representation.

For the self card, I need a new response type carrying an `m_ply`, plus a handler on the hall. Win rate is win over fcnt as a percentage to one decimal, so 6 of 12 reads "50.0%". When fcnt is zero I must not divide, and the card shows "0%" instead. The rank sprite comes from the client config's cross-war achievement entry for the player's points, using its "lvl". I assume that lookup covers any point total the server can send, but it still needs a look.

For bosses, I add `s2c_cross_boss_res` with a list of `msg_cross_boss`. Each boss has lvl, mid, img, optional hurt and kill strings, and drop, lasthit and rank lists. A rank entry has minidx, maxidx and its own items. The hall goes through its `crossBoss` cards and hides each one first. If the list has an entry at that index, it converts the entry and hands it to the card, which probably shows itself again in `SetBossInfo`. Surplus server entries beyond the card count are dropped, and cards past the list stay hidden. hurt and kill go into the group only when they are non-null, so the card can tell "nobody yet" from an empty name. Items become tpid/cnt groups. awds holds drops at index 0 and the last-hit reward at index 1, which is the layout the card already reads.

I keep the converted bosses in a list so selection can find them by mid. When a card is selected, `CrossBossCtrl` calls a new `ShowBossAwd(mid)` on the hall. That method feeds the board's `InitBossDrop`, `InitLastHit` and `InitRankItems` from the stored boss. This needs a public `bossAwd` field wired in the hall's prefab. It also needs `NetworkManager` to route both new responses to the hall, next to the existing `s2c_check_in_lvl_res` routing.

Tests should go through the real path: open the hall from the HUD, start matching, push a check-in answer, and check the self card's label text, rank sprite, score and win-streak sprites. A second push with zero fights should pin "0%". For bosses, a test should push a list, check that the cards fill and the extra cards hide, select a card, and check that the board shows that boss's drop, last-hit and rank-band items. The board needs its one rank band set up in the test.